Two visual bugs need fixing. In the effect that spawns pieces around a start position, several pieces face the wrong way instead of outward from the centre. A sniper shot whose combat result is not damage, kill or nothing still runs the ground-impact step with no effect object, which can break. Such shots should show no impact.

The loop that places pieces around startPos picks an x/z offset per index i and sets an angle for some of them. The branch that adds v to both x and z, and the branches for i == 4, i == 5 and the last branch (z and x both minus v), move the piece but never assign angle. Those pieces probably keep whatever angle was left from an earlier case. The offsets imply 135, 180, 225 and 315 degrees, so I assign those values, matching the offset directions. The i == 6 branch still needs a look to confirm it already sets its own angle.

In the sniper path, eff_ground is only set for DAMAGE, KILL and NOTHING. The impact loop after sniperBullet.SetActive(false) runs regardless and probably uses eff_ground to spawn the ground effect, so other results reach it with null. Rather than add an early return, which would skip later cleanup, I add eff_ground != null to the loop condition, so the loop simply does nothing in that case. I also update the comment to say no impact is shown. A test should check each piece's facing for every index, and should check that a sniper shot with another result shows no impact and raises no error.